When a deposit into a student's suspense account succeeds but the matching payment record cannot then be set to "Complete Payment", the money stays in the account while the payment is still listed as pending. The same payment can then be deposited again, which inflates the balance. I want a deposit to count only when its payment is also marked complete. If marking it complete fails, the account should be left as it was before, and the operation should report failure, with no success message sent to the student.

Right now the deposit path runs the suspense_account update and sets results from whether exactly one row was affected. It builds the "Has been deposited" message and, if results is true, calls UpdatePaymentRecord with "Complete Payment". That helper returns void. It catches exceptions, logs them through SaveErrorMessage, and offers a Retry/Cancel box that calls it again on Retry. So if the user picks Cancel, or the error keeps happening, the caller never learns that the status stayed unchanged. The deposit stands, the notification still says it succeeded, and the payment row remains open for another deposit.

I'll make UpdatePaymentRecord return a bool: true once ExecuteNonQuery completes, and on the Retry path whatever the recursive call returns. In the deposit method, if the deposit succeeded but the status update reports false, I'll run a compensating UPDATE that subtracts the same amount for the same student and currency. I'll reopen the connection first, because the helper's finally block closes it. Then I set results to false and clear message so SEND_NOTIFICATION doesn't claim success. A real transaction would be cleaner, but the helpers share one static connection that they open and close themselves, so one transaction can't easily span both calls. A compensating update fits the existing structure. One limit: the helper reports true even when no row matches the Id and student. I'm leaving that alone, since judging a zero-row status update is a separate decision.

Edge cases: the undo itself can throw, and that still needs a look at how the outer catch handles it. The deposit path may have inserted a new row rather than incremented one, and subtracting then leaves a zero-amount row rather than removing it. A test should force the status update to fail and check that the balance is unchanged, that the method returns false, and that the message is empty. It should also check that the normal path still deposits and marks the payment complete.